The start test only passes if it runs first in the shared panel collection. It relies on being the one that sends the first Idle report, and only that first Idle asks each board for its override file. Every test should see a fully started panel, whatever the run order.

Right now the Panel constructor takes the start only as far as ImAlive and keeps AliveScreen. The first Idle is left to whichever test sends one. StartTests calls p.Idle() itself and then waits for the two FileUploadCmd requests and GetPerformanceMeterReq, and checks for m_scanidle. If another test in the collection sends Idle first, those one-time requests go to that test, and the start test waits for something that has already happened. I could try to force test order, but that is brittle. A board start always ends with that Idle anyway, so the fixture should finish it.

After the AliveScreen capture, the fixture calls Idle() and keeps what it got: the SCB and IPB upload commands, the meters request, and whether m_scanidle is set. The start test then checks those stored values instead of waiting. It should still pin down both override file names, a non-null meters request and the Idle menu being shown.

Panel state now carries over between tests from a known start, so tests that depend on the rear-exit diverter position probably need to have the board report it closed first.